When the editor's current font value becomes null, for example with a mixed selection, the font combo box in the browser toolbar keeps showing the previous font. It should show an empty entry instead. Separately, when the colour picker is updated to show the current colour, that colour is applied to the document again. Showing state should never change the document.

In the combo box property-changed callback, once the combo box has items, the code detaches Command, sets the selection from e.NewValue and reattaches newCommand. This stops the editor's update from firing the command. When e.NewValue is null, though, the normal path has no proper value to select, so the old font probably stays on screen. I'll add an early branch for null. It detaches Command, clears Text to string.Empty, reattaches newCommand and returns. It uses the same detach and reattach pattern, so clearing the text cannot run the command either.

The colour picker has the same kind of problem. The update action assigns SelectedColor, which raises SelectedColorChanged, and selectedColorChangedHandler then applies the colour back to the document. I'll unsubscribe the handler around the assignment and resubscribe it after, mirroring the combo box approach. Tests should check two things: a null value empties the combo box text without running the command, and updating the picker's colour does not call the handler, while a user's later change still does.